On the operators screen, clicking the "Gravar" (save) label does nothing, and the grid's CellFormatting routine, which should give alternate rows a different colour so grouped or sorted data stays readable, never takes effect. The screen also has no way to enter the edit state that the shops screen has: red "Editar" header, save shown, cancel hidden, white input boxes and the edit outlines. Saving should work from the label, the grid should be striped, and edit mode should look and behave like the shops screen.

Right now `LblGravar_Click` and `DGVOperadores_CellFormatting` are ordinary private subs with no `Handles` clause. Unless something attaches them at runtime, the click and formatting events never reach them. That matches the symptoms: a dead save label and an unstriped grid. I still need to check the form for an `AddHandler` on either event. If one exists, adding `Handles` would make the handler run twice, so it would have to go. Otherwise, adding `Handles LblGravar.Click` and `Handles DGVOperadores.CellFormatting` is the smallest fix. It also follows how the rate and unit forms are being rewired in the same pass, rather than adding a separate wiring step in Load.

For edit mode I'm writing a routine modelled on `FrmLojasV2.EditAllIn`. It sets `LblOperadoresEsq` to the translated "Editar" text from `ClsIdioma.Traducoes`, and turns it and `PnlSuperiorFamilia` red through `ClsCores`. It shows `RSGravar`, `PBGrava` and `LblGravar`, and whitens `TxtCodigo`, `TxtDescricao` and `TxtPassword`. It hides the plain outlines (`RSCodigo`, `RSDescricao`, `RSPassword`, `RectangleShape1`) and shows their edit counterparts, including `RectangleShape5`. It hides the cancel controls and `PictureBox1`, and finally focuses `DGVOperadores`. The rates form gets the same shape.

I'm keeping it as a `Function` without a return type to match the shops form. That means it implicitly returns Nothing, and callers should not rely on a value. I need to check that `RectangleShape1` and `RectangleShape5` really are the password outline pair on this form, because the names don't say so.

A test should confirm three things. Clicking the save label runs the save path. Alternate grid rows get the distinct colour after sorting. After entering edit mode, the header is red with the translated text, save is visible, cancel is hidden and the three boxes are white.